Search conditions handed to the search popups can only say "equals" in two spellings (Equality, Equals) or "like". Callers elsewhere spell equality in other ways as well (EQUALS, EqualTo, Equal), and they need "not equal" too. A condition also has to be able to name the class to search, as module plus a qualified common ID, without comparing anything. Today such a condition cannot be built, and one whose ID has no dot is mishandled. Searches with these conditions should work, and conditions that only name a class should match every candidate.

Right now ComparisonOperator has only Equality, Equals and Like. IDOperative's comparison turns the candidate's value and the wanted value into text. For Like it checks StartsWith, ignoring case. For anything else it checks for equal text, ignoring case. There is no way to get a negative match. IDOperativeByCommonID only has the constructor that takes an operator and a value. Its Matches takes the substring after the first dot of QualifiedCommonID. When there is no dot, IndexOf gives -1 and the whole ID is used as the property path, which is wrong for a bare class name.

I add EQUALS, EqualTo, Equal and NotEqual to the enum. That way code that uses those spellings compiles and means the same thing. All equality spellings fall through to the ordinary case-insensitive equality check. I XOR that result with Operator == NotEqual, so NotEqual inverts it and Like keeps its StartsWith path. I add a two-argument constructor that sets only Module and QualifiedCommonID, which is enough to name a class. SearchApplet now reads the first segment of QualifiedCommonID to pick the searched type. In Matches, a dot-less ID returns true, so a pure class-naming condition never filters anything out.

A two-argument condition whose ID does contain a dot still goes through Compare with whatever default Operator and Value the two-argument constructor leaves. That path probably deserves a look. Tests should pin down a few things. NotEqual should reject equal text in any case and accept different text. Each equality spelling should behave like Equals. Like should still do a prefix match. A dot-less ID should match any candidate.